Starting a new song while a cross-fade is still running leaves the old fade's extra audio source behind, so two songs overlap, the volume ends up wrong and stray sources pile up. A song played right after a queued, non-looping one also stops when its clip ends instead of looping. Each new play should cleanly replace whatever was playing or fading.

Right now `MusicPlayer`'s play path ignores any `fadeSource` left from an unfinished cross-fade. The new request either plays straight on `source` or starts another fade, while the old fade source keeps playing and its counters keep running. `source.volume` may also be partway down. My fix is to check for `fadeSource` first, destroy it, zero `crossFadeTotal` and `crossFadeTime`, and set `source.volume` back to `MusicManager.GetVolume()`. I drop the fade rather than finishing it early because the new song replaces it anyway. After that, `source` still holds the song that was playing before the fade, so a new cross-fade starts cleanly from it.

On the immediate path (`crossFade == 0.0f`), `source.loop` probably keeps a false value from the queued-song setup. I set it back to true after `playList.Clear()`.

Tests should cover a Play during a fade. The faded-in song must stop playing, the current song must still be the old one, and a later immediate Play must leave exactly one `AudioSource` at full volume. They should also cover a song played after a queued one still playing once its clip has ended. Separately, `MusicManager.Pause` now checks that `musicPlayer` is not null instead of `GetIsPlaying()`, so paused music can be resumed.